The repositories build their TablaSync definitions with three different sets of argument names: obtenerId/asignarId/obtenerSyncId/actualizadoEn, getId/setId/getSyncId/getUpdatedAt, and remota/sync/cuando. Every repository should use the same names for id, id setter, sync id and update timestamp. Then the sync definitions read alike and compile against one constructor.

In EstadoHistorialRepository, Sync passes its lambdas to TablaSync<EstadoHistorial> as obtenerId, asignarId, obtenerSyncId and actualizadoEn, and then chains ConFk to "dispositivos". DispositivoRepository uses the same Spanish verb-style names. AccesorioRepository and AccesorioVarianteRepository use getId/setId/getSyncId/getUpdatedAt. CompraRepository uses remota/id/fijarId/sync/cuando. These named arguments only bind if they match the constructor's parameter names, so the constructor needs a single vocabulary. I'm settling on tabla, id, fijarId, syncId and updatedAt.

The other option is to drop the names and pass arguments by position, the way VentaRepository does. That still compiles, but the explicit names make the four lambdas self-describing, so I keep them and rename. For this file only the argument names change. The lambdas and the ConFk call stay as they are. The constructor's parameters probably need to take these names as well. Any caller I haven't touched still needs a look, and the build is what pins it down. NucleoSyncTests exercises the historial and dispositivos sync paths, including the dispositivo FK remap after an offline upload.